The registration dialog that receives a user certificate and fetches a registration token gives callers no way to read that token. Callers that now open this window in place of the old user-registration form need the token it obtained, so it must be exposed.

Today fUserData takes an EDO_Shems.RegUser.UserCert, talks to a TockenServiceClient and shows the obtained token in the tbTocken text box. Nothing public hands that token back. The only other trace of it is whatever the window leaves in fEDO.TempTocken. The user-registration path in another form is moving from fRegUser to fUserData, and it now takes UserCert from EDO_Shems.RegUser. That path probably needs the token once ShowDialog returns OK. Making the caller reach into fEDO.TempTocken would couple it to a global that the window happens to set.

I'll add a read-only expression-bodied property, tockenTeltaRex, that returns tbTocken.Text, with a doc comment noting it matches fEDO.TempTocken. A getter over the text box is the simplest choice and avoids keeping a second copy that could drift. The caller should read it after the dialog returns and before it is disposed. While I'm in the file I'll move the TockenService using below the EDO_Shems one. A test should check that after OK, tockenTeltaRex equals the shown token and fEDO.TempTocken.